Two event handlers in the standby channel editor container name their event-args parameter `target`. The usual .NET convention is `e`, and the current name wrongly suggests the argument is the item itself. Rename the parameter and fix its doc comments so the handlers read conventionally.

Two handlers take a ParamEditEventArgs named `target`. One is `editor_Item_Clicked`, which sets `Selected` on every StandbyChannelParamEditor in `this.Controls` by comparing each editor to the sender, then passes the args on to `Item_Clicked`. The other is the empty static `Fallback`. The name `target`, and the XML doc saying it is "an item which should be selected", describe the argument as the item. It is really an event-args object that holds the item. Analyzers and readers expect `sender, e` for handlers, so I'm renaming the parameter to `e` in both places.

This is a rename of a private parameter and nothing else. Callers bind these methods as delegates, so no call site depends on the parameter name. Inside `editor_Item_Clicked` the forwarding call must use `e`, and the `<param>` tags must match the new name so the documentation build doesn't warn about unknown parameters. `Fallback` keeps its empty param description. Behaviour doesn't change, so there is nothing new to test. The existing selection and forwarding behaviour just needs to keep compiling and working.